The employee upload crashes or behaves unpredictably once it runs in the background. Both upload routines walk the employee import grid, read each row's tick box and bound record from the worker thread, and WinForms forbids touching a control off its owning thread. The upload needs to read the ticked rows without breaking that rule, so the progress bars, ticked count and records sent come out right with the form still responsive. Separately, Excel imports (.xls and .xlsx) should stop forcing mixed-type columns to text, so values such as numbers arrive with their natural type.

Both upload routines loop over DgvEmployeeImport.Rows twice. The first loop counts rows whose "IsSelected" cell converts to true and uses that count as the Maximum of ProgressTotal. The second loop reads the same cell again, bumps TotalprogressCounter, casts DataBoundItem to ImportUserModal and sends the record if the cast succeeds. Progress updates already go through SetControlPropertyValue, which is probably a helper that marshals property sets onto the UI thread. That suggests these routines run on a worker thread. The grid reads, however, touch the control directly. That is the cross-thread access WinForms rejects, either with an InvalidOperationException under the debugger or with silent, racy reads.

My fix keeps the work on the worker and marshals only the grid reads. For the first loop I wrap the whole enumeration in one DgvEmployeeImport.Invoke. Inside it I count ticked rows and also copy each DataGridViewRow into a local list. The second loop then iterates that list, not the live Rows collection. I don't want to enumerate the control's collection from the worker at all, and a fixed list also protects the loop if the grid is edited mid-upload. I considered marshalling the whole second loop to the UI thread, but that loop sleeps and makes network calls, so it would freeze the form. Snapshotting everything into plain data first is another option, but it would restructure more of the method than I want here.

Inside the second loop, each read of a cell value and of DataBoundItem becomes its own synchronous Invoke returning object. I re-read "IsSelected" there instead of reusing the first pass's result, which keeps the current behaviour: a row unticked after counting is still skipped. The catch is that the Maximum computed earlier can then be larger than the final counter. Capturing dr in the lambdas is fine because the foreach variable is scoped per iteration.

A few edge cases matter. Convert.ToBoolean on a null cell value gives false, so new or blank rows stay unticked as before. If DataBoundItem is not an ImportUserModal, the row is still counted but not sent, as the existing comments describe. Invoke is synchronous, so if the UI thread ever blocks waiting on this worker, these calls would deadlock. How the routines are started still needs a look to rule that out. The same edit goes into both upload routines, since they share the pattern.

The connection strings for .xlsx (ACE 12.0) and .xls (Jet 4.0) currently include IMEX=1. That makes the driver read mixed-type columns as text. I drop it from both and keep HDR=Yes, so the driver infers column types from the sampled rows again. This is a behaviour change: a column that mixes numbers and text may now return nulls for the minority type. The code that maps the resulting DataTable onto import rows probably needs checking for type assumptions. The .csv branch is left alone.

Tests should check several things. Starting either upload from a background thread must not raise cross-thread exceptions. ProgressTotal's Maximum must equal the number of ticked rows, and only ticked rows with an ImportUserModal behind them should be sent. A row bound to something else must advance the counter without being sent. Importing a sample .xls and .xlsx with numeric and date columns should confirm the types that now come through and that no previously readable values turn up empty.